In the FFL list, pressing Escape after a cell edit has already finished can blank the cell instead of leaving the saved value in place. The list and permit screens also leave dialogs, image copies, brushes and a report stream undisposed, so GDI resources build up over a session. Escape outside an edit should change nothing, resources should be released, and wide pictures should still fit inside the image column.

When an edit ends, the handler copies `dgvc.Tag` back where needed and then clears `Tag` so an old value cannot come back. But `dgvc` itself keeps pointing at the cell. The Escape path in `dataGridView_KeyDown` probably still acts on that reference, so it writes the now-null `Tag` into the cell and blanks it. Clearing `Tag` is not enough. I will also set `dgvc` to null at the end of the edit, so Escape finds no cell to act on. In the test, after `Edit` sets the name to "J. Q. Collector", I call `dataGridView_KeyDown` through reflection with `Keys.Escape` and assert the cell still shows that name. I then reopen the list, which checks that the value was stored.

While I am in these forms I will fix the leaks. I will dispose `ImageUpload`, `ImageDisplay` and the upload dialog once their results are read. I will dispose the full-size `Image` after `SizedImage` makes the cell copy, wrap the paint brushes in `using`, and close the embedded report stream after `LoadReportDefinition`. Disposing the source image is only correct if `SizedImage` returns a new bitmap, which still needs a look. I will also add a test that uploads a 1000×50 bitmap and asserts the cell image is no wider than `colImage`, so the wide-picture case is pinned down.